Two combat effect bugs need fixing. When damage is redirected or dodged on a per-target basis, the follow-up damage check still carries every original target, so other targets get processed again. Also, removing a command only makes it inactive, so it can come back into play. A removed command should leave play for good but stay nameable in the history.

In the damage-check path, the loop over targets builds a follow-up NewCombatEffect by copying in_Effect and switching Effect2 to CheckDealDamage. Because it is a plain copy, its IDTargets is the whole original list. That follow-up is emitted once per loop iteration, so with several targets each iteration re-queues a check against all of them. The result is duplicate damage checks. The fix keeps the copy so every parameter carries over, then clears IDTargets and adds only curTargetID. Building a new effect from scratch would risk dropping parameters the redirect and dodge logic relies on. A test should use a multi-target effect and assert that each follow-up names exactly one target, different per iteration, with the parameters unchanged.

Effect_RemoveCommand sets the command's Phase to Inactive. Inactive is probably a phase a command can be started from again, so "removed" commands are not really gone. I considered deleting the command from Manager.Commands, but that would break history entries that look it up by ID. Setting the Phase to Resolved instead should keep it from taking targets or resolving while it stays in the list. I still need to check that the target-selection and resolution code really skips Resolved commands. A test should remove a command, then confirm it is still in Commands, its phase is Resolved, and it never resolves.